The map's area picker plays the wrong menu sounds. Its cursor, select and cancel numbers play other resident sounds, including notes from the title's New Game chord, instead of the cursor, select and cancel sounds the title uses on the same driver. The picker should play the same cursor, select and cancel sounds as the rest of the field menu.

The picker in MapScreenState plays sound 3 when moving up or down, 1 when circle picks an area, and 2 when cross or triangle closes it. Those numbers don't follow the old scheme that treated 1 to 4 as change, select, leave and invalid. On the resident driver the menu actually uses, 1, 2 and 3 are the title's New Game chord, and cursor, select and cancel sit at 4, 5 and 6, with the refusal at 7. So I'm remapping the picker to 4 for a cursor move, 5 for select and 6 for cancel. The field menu controller's constants, its hardcoded 2/3/4 calls and the shortcut pad's numbers in FieldSession are being shifted the same way.

I'm keeping the picker's literals rather than pulling in FieldMenuController's constants. That avoids coupling the map state to the menu controller. A test should step through the picker and check the sound order: open, move, back out, reopen, pick the current area, close. The move must still wrap with the modulo, and the pick must stay guarded when the visited list is empty.